When the Scalper screen re-sends a position's stop-loss or take-profit order for modification, it reads the order's expiry by casting the order to OrderBase. The expiry should be read directly from the order object, so that only necessary casts remain.

Both the stop-loss and take-profit branches build their modify request by casting the position to OrderBase for GetAccount and the order to OrderBase for GetSide and GetExpireTime. Trailing distance and reduce-only are already read straight from what GetStopLossOrder and GetTakeProfitOrder return. I need to confirm that GetExpireTime is reachable from that return type before I drop the cast. If it is, the expiry cast is probably redundant and only ties this code to a concrete class. I leave the GetAccount and GetSide casts alone, because I haven't checked that those methods are reachable the same way.

The value passed along must not change: the same expire time, including empty or minimum dates, which the order entry side treats as "no expiry". Related cleanups elsewhere, such as Utils.GetEmptyDate and the Checked property, suggest I should build the whole solution. A test should check that the modified SL/TP orders carry the original expire time unchanged.